Typing an article code in this form misses some existing articles. The grid only loads articles of the "Simple" type, so valid articles of other types show the "El Artículo no ha sido encontrado" message. Lookups by code should find articles of any type.

Right now CargarGrid calls CargarArticulosXCodigo with txtCodigo.Text plus "/" and a type filter of clsInfoArticulos.Tipos.Simple. When the article behind that code has another type, the table comes back empty. If esInicio is false, the user then gets the not-found message even though the code is valid. The cause is the hard-coded type filter, not the code matching. Several other forms have the same problem: they filter code and barcode lookups by Responsabilidad, TerminadoComprado, MercaderiaReventa, Normal, GENERICO or Simple. I am widening all of those to Tipos.Todos at the same time so every code search behaves the same way.

I am passing Todos instead of adding a per-form type choice, because none of these screens needs to limit the types and Todos already exists in the enum. The risk is that one code can now match articles of different types, so the grid may show more rows. A test should pin down that a non-Simple article code fills the grid, and that an unknown code still shows the message.